The file stores have several loose ends that tests should pin down. An upload whose name carries a client folder, such as "scans/scan.pdf", should be saved under its own name directly in the upload folder. When a cloud fetch fails, it must not leave an empty or partial local copy that a later call serves as fresh. Looking up a file's address must not keep the cached file open. A container that Azure creates on first upload should stay private, because files are served from the local copy.

Today each store's download method checks whether the local copy is missing or older than the cache expiry. If so, it opens the local path with FileMode.Create and streams the cloud object into it. FileMode.Create truncates the file at once. If the object is gone, or the copy throws or hits the 30-second timeout, the file is left empty or partial with a fresh write time. The next call sees a fresh cache and serves it. The fix is to wrap the open-and-copy in a try and delete the local path in the catch before rethrowing. I do this in the S3, Azure and Google stores alike. It keeps the truncating open they already use, and a failed fetch now leaves no file behind. Writing to a side file and renaming it would also work, but it changes more than is needed to stop a stale copy being served.

The URL lookups call the download method only to get a file name. They drop the returned stream, so the cached file stays open until the stream is finalized. A later refresh then cannot open that file exclusively. The callers should dispose the stream, and the S3 response and Azure download result should also go in using. The upload catch blocks should delete their temp file along with the local copy. When Azure reports that the container was just created (status 201), the service currently sets PublicAccessType.Blob. That makes new containers publicly readable, which nothing needs, since files are served from the local copy. The policy should be None.

For the helper, a file name that arrives with a client folder probably has that folder carried into the saved path today. The saved name should be built from the file name alone, with a GUID inserted before the extension as it already is. I still need to look at how the helper takes the name apart.

Edge cases: the failed-fetch test first removes the stored object, then ages the local copy by 31 minutes so the cache counts as expired. It then calls the download twice. Both calls must return null, because the first failure must not leave a file that the second call treats as fresh. The lock test opens the cached file for writing with FileShare.None right after the URL lookup. That open succeeds only if the lookup has really let go of the file.

The tests should cover four things. The folder-carrying upload name must come out as "scan.<guid>.pdf" relative to the docs folder, so no subfolder is created. The abstract StoreTests should check that a failed fetch gives null twice and that the lookup leaves the file openable, which runs these checks against every store. An Azure-only test should upload into a fresh container and assert that its access policy reports PublicAccessType.None.